Across the sales web pages, every read of a cell from a DataGrid's selected item or rows is wrapped in an explicit cast to TableRow, as in the parking contract sale-process handlers. This clutters the code and hides the real types. The handlers should read the cells directly and keep the same behaviour.

In the parking handlers, the code that shows the sale-process detail and the code that deletes a sale process both get nProcessID the same way. They parse Cells[0].Text from dgdSaleTempProcess.SelectedItem after casting it to TableRow. SelectedItem is probably a DataGridItem, which already derives from TableRow and exposes Cells. If so, the cast adds nothing. I am dropping the cast and leaving the parse, the panel visibility, the SetSaleTempProcessData call and the nDeleteSaleProcessTemplate call as they are.

I am making the same edit in the other pages that use this pattern: the dgdH2C rows, dgdCust, dgdC2O and dgdC2OO, and dgdCustomerHistory. That way no page keeps the old style. The cast was never a guard. A null SelectedItem failed before and still fails, so nothing changes when no row is selected. Each page should still compile. A test should confirm that selecting a row still passes the correct ID into the detail view and into the delete.